The guild list code assigns unsigned literals to the m_isRequest field of guild info entries. The field's type has changed to a signed integer, so these assignments no longer match and the code fails to build. The apply and cancel handling needs to compile again, and the values stored must stay the same.

When a player applies to a guild, this handler loops over instance.listGuildInfo. For the entry whose m_guildID equals id, it sets m_isRequest to 1 and shows the "applyed" marker. For the entry whose m_guildID equals rvID, it sets m_isRequest to 0 and shows "apply" again. Both assignments use unsigned literals (1u, 0u). The guild info type now declares m_isRequest as a signed int, probably to match the protocol definition. C# has no implicit conversion from uint to int, so these two lines are now compile errors.

The narrowest fix is to write plain int literals. An explicit cast would also compile, but it would only hide the mismatch. The values 0 and 1 mean the same under either type, so the runtime behaviour does not change. Other places that read or write m_isRequest, such as checks against 1u or comparisons in other guild views, probably need the same fix, so I should search for them. A test should confirm that applying marks the target guild as requested and clears the previously requested one.